The GPS simulator has two related problems. First, its update routine and its steering and speed controls (Left, Right, SpeedUp, SpeedDown) coordinate on the current GPS report object. That object is the caller's own instance at first and is later replaced. Control calls and timer updates can therefore end up not excluding each other, and outside code holding the same object can interfere. Second, the initial report's time ignores the configured minute offset, so the first position carries an unshifted timestamp. Thread coordination should be stable, and the initial time should honour the offset.

Right now every critical section in the simulator uses `lock (lastGPSRep)`. That includes the periodic position update and the Left, Right, SpeedUp and SpeedDown controls. But `lastGPSRep` is not a stable object. SetInitParams points it at the caller's `initGPSData`, and by the comment's own account the first update replaces it. So the field that serves as the monitor is reassigned while code depends on it for mutual exclusion. A Left() or SpeedUp() coming in around that reassignment can lock a different instance than the update is holding. The two then run together over `courseRad` and `speed`. The instance is also the caller's object, so any outside code that locks on it shares the monitor without meaning to. If a control method runs before `lastGPSRep` has been assigned, the lock would probably throw on a null reference.

The fix I want is a private, readonly object created with the simulator and used only for locking. I'll call it `syncRoot` and replace all five `lock (lastGPSRep)` sites with it. I considered keeping the report object as the lock and just not reassigning it. That would mean copying fields into a fixed instance, and it would still leave the monitor visible to the caller who passed it in. A dedicated private object avoids both problems, and the field declaration and the SetInitParams comment are the only other changes. The comment in SetInitParams currently says a reference type is needed "as lock requires". That reasoning no longer applies, so I'll reword it and keep the warning that the caller's object gets its UTC and position overwritten.

The second issue is the timestamp. The update loop computes its time as `DateTime.UtcNow.AddMinutes(addMinutesToGPSTime)`, but SetInitParams sets `lastGPSRep.UTC = DateTime.UtcNow` with no offset. Until the first tick, the simulated report is off by exactly the configured offset. Consumers comparing times could then see it jump backward or forward. I'll apply the same `AddMinutes(addMinutesToGPSTime)` there. A zero offset behaves exactly as before.

Tests should cover a few things. After SetInitParams with a nonzero `addMinutesToGPSTime`, the initial report's UTC should sit within a small tolerance of now plus that many minutes. The caller's object is still mutated, so that shows up on the object passed in too. For concurrency, many calls to Left/Right and SpeedUp/SpeedDown running alongside the timer-driven updates should leave `speed` and course at the values the calls add up to, with no lost increments. SpeedDown should still never take speed below 0.